The peer-to-peer transfer code no longer builds or behaves correctly against the LiteNetLib version the project now uses. Event polling and the unconnected message type have changed shape. Lookups that match a connected or disconnected peer to its pending connection attempt may also stop finding it. The sender should still accept only the peer it dialled, retry after a disconnect, and handle rendezvous messages as before, so transfers keep working.

Right now the polling loop calls manager.PollEvents(512), and the unconnected-message handler filters on UnconnectedMessageType.Basic. Both rely on a newer LiteNetLib API. In the version we use now, PollEvents is called with no arguments and the enum member is BasicMessage, so I follow those signatures. The rest of the unconnected filter stays as it is: ignore traffic once connected, drop payloads over 320 bytes, and route server messages to OnRendezvousMessage. The subtler part is the attempts dictionary, which is keyed by IPEndPoint. The connected handler and the disconnect handler both look it up with the remote object that LiteNetLib hands us. In the version we use now that object is probably the peer itself, deriving from IPEndPoint, and its Equals or GetHashCode may not line up with the plain endpoint we stored. Then TryGetValue would miss, and the sender would reject its own dialled peer or never schedule the 650 ms retry.

I build a fresh IPEndPoint from remote.Address and remote.Port for the lookup. The check attempt.Peer == remote still compares against the peer object we recorded. The receiver branch still uses acceptedIncomingEndpoint.Equals(remote), and I'll check whether that comparison needs the same treatment. The disconnect path already guards remote against null before the lookup. The connected path has no such guard, so that still needs a look. Tests should confirm that a dialled peer is accepted, that a disconnect of that peer schedules a retry, and that basic rendezvous messages from the server are still parsed.